The full-screen test fakes the Escape key by invoking Form1_KeyDown directly. It therefore proves nothing about whether a real key press under Mono reaches the form and leaves full screen. The test helper should deliver keys the way the keyboard does, so the test catches real focus problems.

Today the test helper can click, select and pump the message loop, but it has no way to send a key. The full-screen test gets around this by calling Form1_KeyDown on the form by reflection. Under Mono a key message is posted to the control that holds the focus and travels through the message loop, so the direct call hides whether the focused control ever passes Escape on. I want a press(Keys) helper that does the same thing. It looks up the internal XplatUI type, gets the focused handle from GetFocus, and posts a WM_KEYDOWN (0x100) with the key as wParam through PostMessage. Msg is an internal enum, so I build the value with Enum.ToObject and then pump(10), as the other helpers do.

This makes focus matter. The test has to focus buttonFullScreen first, the way a mouse click would. The form should probably give axQTControl1 the focus when it goes full screen, or Escape may land on a detached control. The test should check that pressing Escape returns the player to tableLayoutPanel1.